The settings window declares a callback type for passing its values back whose documentation is wrong. It says OK fills density and viscosity from the database, but the signature has no such parameters. The misleading declaration should no longer live here, and values must still pass back correctly.

In this file, SetParametersWindowPassValuesEventHandler sits in the ZALVALIX.views namespace ahead of SetParamertsWindow. It takes thirteen by-value arguments: project name, supply and return water temperatures, pipe style text and index, roughness, three head-loss limits, the balance coefficient, max and min speed, and the existing-pipe flag. Its summary claims OKButton_Click fills the eleventh and twelfth arguments with density and viscosity. But those positions are maxSpeed and minSpeed, and by-value doubles cannot be filled for the caller anyway. I could rewrite the comment, but a loose public delegate in a view file is the wrong home for this contract. So I am taking the declaration out of here entirely.

Anything that names this type has to change with it: probably an event on SetParamertsWindow, the invocation in OKButton_Click, and subscribers in the calling window. Each needs a look to confirm it moves to the new mechanism in the other changed files. If one is missed, the build fails, which at least makes the problem loud. A test should check that confirming the window delivers every value, especially maxSpeed, minSpeed and isApplyExistingPipe, to the receiver unchanged.